A few static helpers are hard to read: zone-id code uses names like num, num1 and num2, casts every operand to double for no reason, ExpToLv sets its counter to 1 twice, and IsInValidName parses into a variable called a. I want these cleaned up so the tile arithmetic and name check can be read at a glance. Behaviour must not change: zone id strings, parsed tile coordinates, damage values, level lookup and name validation should give exactly the same results, because ids and values are persisted and shared.

Today ZoneMatch converts longitude and latitude into a tile with Conversions.LatitudeLongitudeToTileId and stores it in num, then num1 and num2. It builds the id as tileX plus tileY times 2 to the zoneZoomLevel, with every operand cast to double. The parse helper beside it, ZoneIdFromIndex and the damage formula with Math.Pow(2.0, Lv) have the same explicit casts. ExpToLv declares n = 1 and then assigns 1 again. IsInValidName parses into a variable named a. None of this is wrong, but it hides the intent, and the comments already talk about tileX and tileY while the code doesn't.

My plan is purely cosmetic. I rename num, num1 and num2 to tile, tileX and tileY so they match the comment. I rename a to number. I drop the duplicate assignment. I remove the (double) casts. Dropping the casts is safe because Math.Pow returns double. Then tileY * Math.Pow(...) is double arithmetic, tileX + that is double, and id % and id / against the Pow result are floating-point modulo and division, just as before. So the ToString output and the truncated ints stay identical. Math.Pow takes doubles, so passing zoneZoomLevel or Lv straight in uses an implicit widening conversion.

I could replace Math.Pow with an integer shift like 1 << zoneZoomLevel and do it all in int. That would be neater, but it changes which arithmetic runs. The comment says the biggest id at zoom 15 still fits an int, yet I don't want to reason about overflow or about whether the string format of a double can differ from an int's. A cleanup shouldn't carry that risk, so the double path stays. The parse helper also keeps floating-point division truncated through the int cast, which is what the split into x and y depends on.

Nothing outside these methods needs to change, since the signatures and return values are the same. A test should pin the behaviour down. Tile (2, 2) should give "65538" from ZoneIdFromIndex, and parsing "65538" should give back 2 and 2. The damage helper should give 300 at level 2 and state 0, 100 at state 2, and 0 at state 3. IsInValidName should return true for "7", " 7" and "+7" and false for "10" and for ordinary names. ExpToLv should give the same levels for a few sample experience values.